The invoice flow test checks the phone-call action on a contact but does not check the text-message and email actions. A regression there would go unnoticed. The test should prove that texting and emailing a contact from an invoice send the expected intents outside the app.

Today the test signs in, opens an invoice, and runs "tap 6", "tap 1", "tap 4", "back", "tap 3". It then asserts on the invoice detail, the label values and "outside the app: phone call 07700900123", followed by the contact detail and the create/edit screen. The two other ways to reach the contact, texting and emailing, are never driven, so nothing confirms that their intents carry the right number or address. I plan to extend the same run rather than write a new test, since the setup with the user, invoice and phone is already in place. After the call sequence "tap 6", "tap 1", I add "tap 7", "tap 1" and "tap 8", "tap 1". This assumes items 7 and 8 are the SMS and email actions and that "tap 1" confirms or returns in the same way it does for the call. I need to check that against the screen layout.

The new assertions should pin the actual intent data. For SMS that is "dat=sms:07700900123", and for email it is the "message/rfc822" type with the EXTRA_EMAIL array holding ann@acme.test. I match substrings of the intent description rather than a whole line, so that unrelated intent formatting doesn't make the test brittle. The trailing "tap 4", "back", "tap 3" must still reach ContactDetail and SalesInvoiceCreateEdit, which confirms the extra taps leave the navigation state where it was.